The interop handle wrappers for editable option methods and their observers, and the related managed interop object, do not reliably release what they own. The handles keep a natively allocated holder behind `pPtr`, and the interop object keeps registered property destroyers in `m_PropertyDestroyer`. Both should be released exactly once, whether the object is disposed explicitly or collected by the finalizer. Calling `Dispose` twice, or disposing and then finalizing, must never free the same memory twice or run a destroyer more than once. Otherwise native memory leaks or gets freed twice.

Both handle classes already follow the dispose pattern. The public `Dispose` calls into the disposing path, then `GC.SuppressFinalize(this)` and `GC.KeepAlive(this)`. These are partial classes, and the body that actually releases `pPtr` lives in the dispose and finalize hooks. Nothing in this part of the class frees the native holder or runs the property destroyers. I think the other half of each partial class calls these hooks from `Dispose(bool)` and the finalizer, but I still need to check that the hook names and signatures match what that half expects.

For each handle I'll give the dispose hook and the finalize hook the same idempotent body. If `pPtr` is not null, free it with `NativeMemory.Free` and set it to null straight away, so a second call does nothing. On the managed interop object I'll copy `m_PropertyDestroyer` into a local, clear the field, and then invoke the local if it isn't null. Clearing the field before invoking means a destroyer that re-enters cleanup won't run itself again. Because it is an `Action`, several destroyers can be combined into one delegate, and they all fire in that one call.

The same release body appears under several hook names, including `CleanupManagedObjects`, `GetHasErrors` and `GetIsInvalid`. The last two are odd names for cleanup, and it's unclear why they are hooks at all. I'm keeping them consistent rather than factoring them into one helper, because each hook has to exist on its own for its caller. Sibling handle and interop files need the same treatment under their own hook names.

Tests should check three things. Disposing twice frees `pPtr` only once. A destroyer registered on `m_PropertyDestroyer` runs exactly once across repeated cleanup. A handle whose `pPtr` is already null disposes without error.